The API client's interface and its implementation keep their members in alphabetical order, except for the method that fetches the caller's finalised max-quantity allowlist state for a domain and token. It sits after the method for linked domains instead of next to its labelled-allowlist counterpart, in both places. Anyone scanning the file for a call, or checking the interface against the class, has to hunt for it. Please put it back in order in both places without changing what any call does.

In both IAuthenticatedApiClient and AuthenticatedApiClient the members run alphabetically: GetEnsDomainsForUser, GetFinalLabelledWhitelistEntriesForAddressAndDomain, then GetLinkedDomainsForUser, GetMerkleRootForDomain and the other Merkle-root methods. GetFinalMaxQuantityWhitelistEntriesForAddressAndDomain breaks that run. It sits after GetLinkedDomainsForUser, even though "GetFinalM" sorts before "GetLinked". It also belongs beside GetFinalLabelledWhitelistEntriesForAddressAndDomain, since the two are the labelled and max-quantity sides of one allowlist lookup.

The fix is a move. I place the method straight after the labelled-entries method in both the interface and the class, with GetLinkedDomainsForUser after it. I could change the ordering rule or group methods by feature, but the rest of the file sorts by name, so restoring that order keeps every member easy to find. The signature, the BigInteger tokenId parameter and the two-line expression body calling Post with domainId and tokenId stay exactly as they are.

The one detail to watch in the interface is the XML comments. The summary about linked domains whose .eth name the caller holds sits just above GetLinkedDomainsForUser, and it has to stay attached to that member. Moving the max-quantity method above that summary, and not between the summary and its member, keeps each comment on the right method. The max-quantity method has no summary, and I am not adding one here. In the class, Post takes only a body object, so it probably derives the endpoint from the calling member's name. Since no name changes, where a method sits in the file should not affect the request it sends, though that helper is worth a quick look.

No behaviour changes, so no new test is needed. The build, and the existing suites that go through this client, such as the wrap, link and claim UI tests, should still pass. That confirms the interface and the class still match and that no call was broken by the move.